The article list loses its search filter when jumping pages from the page drop-down, and paging when no search was made still asks for search results. Titles containing characters like < or & also get read as markup. Paging should keep the active mode, and titles should display literally.

Right now Lb_jp_SelectedIndexChanged always rebinds with SelbeNix("def"), so jumping to a page after a search shows the unfiltered list. The other paging handler, the one ending in JpData(def), does the opposite and always calls SelbeNix("search"), even when no search was ever run. The session entry "search" is probably what the search mode reads, so I'll use it to decide: if Session["search"] is null, use "def"; otherwise use "search". Both handlers get the same expression, so they stay consistent. The admin check-news page has the same pattern with its own session key and needs the same fix.

SelbeNix_Edit builds the link by concatenating the raw title, so a title containing < or & is treated as HTML. I'll pass it through Server.HtmlEncode and leave the href as it is. A test should check that paging keeps the search results after a search and shows the default list otherwise, and that a title like "a<b" shows up literally in the link text.